The validation controllers (CTC, CDS, ICS and safety-and-security) can end up validating before their rules are first loaded, and two loads of the same rules can run at once. The rules should be loaded once before validation uses them, with no overlapping loads.

Today PopulateRuleControllerWithLatestValidationRules fetches the rules lookup and registers them each time it is called, with no guard. m_ReFetchRules starts as false, so nothing marks the first load as still pending. As I understand it, the constructor queues a background load and Validate can trigger its own. If Validate runs before the background load finishes, it may either skip loading while no rules are registered, or run a second fetch in parallel with the first.

My plan is to start m_ReFetchRules as true and wrap the work in a lock on a private m_LockObject. Inside the lock I re-check the flag and only then call the fetch-and-register body, which moves into a new RegisterLatestValidationRules. A second caller waits for the first to finish and then probably finds nothing left to do. A lock is simpler than keeping a task or wait handle from the constructor. It also covers the cache-expired path, which re-arms the flag.

I still need to confirm that the register body clears the flag only after a successful load. If the lookup returns rules that are missing or too short, the flag should stay set so a later call retries. The same change applies to all four controllers.

Tests should pin down two things. Two concurrent calls must register the rules only once. A Validate call made before the background load completes must validate against loaded rules.